Search parameter builders pass NOW and OFFSET to the loader from two separate clock reads. NOW comes from a fresh DateTime.UtcNow call, while OFFSET is computed from an earlier local-time/UTC pair. The two values should come from one instant, so the loader always gets a consistent "now" and offset.

Today this builder adds SearchArgs.NOW by calling DateTime.UtcNow again. Right below, it computes SearchArgs.OFFSET as (dateTimeNow - utcNow).Hours from variables that were set up earlier. So NOW is a second clock read, a little later than the utcNow that the offset is based on. Normally the gap is tiny. Near an hour or DST boundary, or under load, NOW and the instant behind OFFSET can still disagree, and the loader, which probably applies OFFSET to NOW to get local time, ends up mixing two moments. The fix is to pass the already-captured utcNow as NOW, so both values come from one read.

The same pattern is in several other builders: the query object collections, the approval-rule branches that use utcNow, utcNow3, utcNow4 and utcNow6, and a query object's FILTER_NOW. Each needs the matching local variable. A test should check that NOW equals the utcNow used for OFFSET. The whole-hour truncation for fractional-hour zones is a separate issue that I am not fixing here.